When a domain server sync arrives that leaves out a service type entirely, the records we hold for that type should simply be dropped. Today that case appears to go wrong: the code that removes those services fails, and an exception ends up in the server log instead of a clean removal. This matters because partial syncs are normal, and a noisy or half-finished removal leaves stale services visible to clients. The sync test should cover a type the sender omits. The two overlapping subscription tests should also become one.

The sync test publishes three ChromeleonConsole records and then syncs from the domain server with only console records. It checks that newer records win, that an outside record like PC7 is merged in, and that an unsent outside one like PC8 is dropped. It never covers a whole service type that the sender leaves out. In the server's removal loop, the debug line "Service to remove: [...]" reads its type from incomingServiceConnectionInfo.ServiceType. When the incoming message carries nothing for that type, that object is probably null, so the log line itself throws before RemoveService runs. The removal loop already has a serviceType in scope, so I use that in the log line instead of guarding the incoming info. That keeps the message correct for both sent and unsent types, and the removal goes ahead.

For the test, I publish a DatabaseServer record, PC9, alongside the consoles. The sync still sends only console records. Afterwards I query GetServices filtered to DatabaseServer and assert that none of the returned components holds any services. I also assert that no server.Log entry contains "Exception", because the failure would otherwise only show up as a logged error and the record count alone might not reveal it. I rename the test so its name says that unsent types are dropped too. The existing console assertions stay as they are, so the merge behaviour is still pinned alongside the new case.

One thing I am not sure of is whether GetServices returns an empty list for the type or a component with no services. Asserting that no component has any services passes in both cases, which is why I write the assertion that way. It is worth checking whether other places in the same loop also dereference the incoming info for an absent type. The log assertion would catch that here.

Separately, SubscribeAddsTheSubscriberToTheStore and SubscriptionsAreChangedUpgradedLeftAloneAndRemoved both start from the same Subscribe call with the Audit element. I fold them into one test that first checks the stored subscriber DS2 and the "Added subscriber host ds2 (Audit)" log line, then goes on through the change, upgrade, leave-alone and removal steps. Nothing is lost in the merge.